The services tests solve level 10 with their own board-searching helper that finds CANDY, GUM, DROP and MINT by looking for adjacent letters. GameTests already solves the same level with fixed swipe coordinates. Keeping two ways to solve one puzzle means they can drift apart, and the search-based one adds sleeps and waits of its own. Both test classes should solve level 10 one way, defined in one place.

Today ServicesTests has SwipeWord, which scans every cell of Game.Board and calls a recursive Spell to find a path of adjacent cells whose letters spell the word. It then swipes that path, sleeps 1100 ms and calls Game.Wait(1), and fails with the screen dump if the word is missing. GameTests solves level 10 inline with four hard-coded Game.Swipe calls. Those calls are written for the board after each fall: CANDY first, then GUM, DROP and MINT, with no sleeps between them. So the same puzzle is solved two different ways, and the extra waits mean the services test probably runs under different timing from the game test.

I'll move the four coordinate swipes in GameTests into an internal static SolveLevelTen and have both tests call it. I'm not keeping the search helper and sharing that instead. The fixed path is already what the victory test uses, and it is simpler. It also pins the exact layout after letters fall, which is part of what we want checked. Once SolveLevelTen replaces the old loop, SwipeWord and Spell have no callers, so I delete them. Their using directives (threading, collections) may become unused, which still needs a look. The services test should still reach its later steps after Game.Wait(3). The GameTests victory assertions should still see "VICTORY!" and "NEXT LEVEL" after Game.Wait(4).